In the road cross-section design control, clicking a parameter tab no longer updates the current design type. Opening the "路拱" (crown) tab no longer sets up the road-surface input either. Both handlers exist but never run, so the design screen can't be edited properly. They need to respond again.

The control has tabDParaItem_Click and tabSurface_Paint, but neither one carries a Handles clause. Nothing in the designer code appears to attach them with AddHandler either, which still needs checking. So tab clicks never set the selected design type, and SetRoadSurfaceInput never runs on repaint. The same gap shows up in the related print and report controls. Adding Handles tabDParaItem.Click and Handles tabSurface.Paint follows the declarative WithEvents style the project already uses. It is less error-prone than wiring AddHandler calls into the constructor. I should confirm tabDParaItem and tabSurface are declared WithEvents, because Handles needs that. The private dtbDes field is declared WithEvents but never used, so I'll drop it.

Two edge cases carry over unchanged. The crown check compares the tab caption text, so renaming the tab disables the input. Paint also re-runs SetRoadSurfaceInput on every repaint. A test should check that clicking each tab changes the selected type, and that selecting the "路拱" tab triggers the road-surface input.